The battle test comments still cite internal job numbers ("job 22", "job 23", "job 25", "job 29") to say which feature each test covers. Those numbers mean nothing to anyone reading the test file without the old work list. The comments should name what they describe in plain words: the battle, its props, skills, support buttons, supply box and game speed. That way the tests read on their own.

The summary comment on BattleTests lists what the class covers, but it tags each part with a job number in brackets. The comments above several facts open the same way: "Job 22's props", "Job 22 with skills", "Job 23: the support buttons". Those labels only make sense to someone who knows the planning list they came from. The behaviour each comment describes is already spelled out in the words that follow, so the number adds nothing a reader can use. I will drop the numbers and put the feature name in their place: "The battle's props", "The battle with skills", "The support buttons of a player…". The rest of each sentence stays as it is, because it still matches what the tests check: ground beasts burst props and flyers don't, skills fire at the clip event, and the buttons cool down.

This touches comments only. No assertion, fact name or setup changes, so test behaviour stays the same and there is nothing new to test. The other test files that change alongside this one probably carry the same job-number wording. I should search them for any leftover "job" references, so the cleanup is consistent and nothing still points at numbers that have no meaning in the code.